The IoLink quadruplet rule still calls slot lookups through the old instance-style extension calls on slots, while sibling rules now go through the graph-first helper style. It should use the same slot-access style as the rest of the rules, without changing which modules are checked or reported.

Right now the rule reads modules through slot.GetModule(graph) and filters with slot.HasModule(graph). That happens in two places: when it picks the non-quadruplet modules, and when it finds the first plugged module in each rack. The other IoLink rules and the S7_300 rule are moving to the static SlotHelper.GetModule(graph, slot) and SlotHelper.HasModule(graph, slot), and RackHelper/DeviceHelper calls follow the same pattern. I'm moving this file to the same form so every rule reads the model one way. If the extension methods are being retired, leaving this file alone would probably break the build.

This is a one-to-one swap, so I keep the graph each call already uses. The module filter and HasModule use deviceGraph, and the first-module lookup uses SolutionGraph. A sibling rule comments on that mismatch, and I'm not fixing it here. The IsNonSiriusQuadruplet filter and the null check on module stay as they are. A test should pin down that the reported slots and the early return on a rack with no module behave as they did before.